In WhatsNewFileManager, two methods store a result in a local variable and then return it straight away. That adds noise to a class that should be easy to read. Both methods should return the value directly, with their behaviour and argument checks unchanged.

The method that checks whether a what's-new media file exists does three things. It validates mediaId with ArgumentNullException.ThrowIfNull, builds the path through GenerateFilePath, and then puts the result of File.Exists into a local fileExists only to return it. The path-getter method validates appVersion and mediaId, then assigns GenerateFilePath's result to a local filePath before returning it. Neither local does anything: no logging, no further branching, no debugging aid. I'll return the expressions directly. The existence check still needs its filePath local, because that is what gets passed to File.Exists.

This is a readability cleanup only. The null checks stay first, GenerateFilePath gets the same arguments, and the results are identical, so callers see no difference. The existing tests for null arguments, existing files and path format should keep passing as they are, and no new test is needed. If other files are touched as part of the same tidy-up, they probably need the same check that behaviour is untouched.